The test classes for the house and temple flow have cryptic names: a base class called HT and fixtures like A1_Knife or A13_TombRings. The prefixes are ordinal codes that say nothing to a reader, and they clutter test runner output. Other suites in the project have the same habit with their own codes (D, T, B and C). I want every fixture in this file to carry a plain, descriptive name that ends in "Tests", and the shared base to have a readable name. Test behaviour must not change. This makes runner output and navigation understandable without a lookup key.

In this file, every fixture inherits from a base class named HT. HT provides protected helpers such as O(name, tag) for building GameObjects, and shared routines like Once<T>, which the knife and crowbar tests call to check that an item is taken only once. The fixtures are named by position in a sequence: A1_Knife through A14_MemoryCards, with Branches, PlaneDoor, Dials, TempleMedallion and others in between. The numbering only reflects an ordering in someone's head. xUnit does not run fixtures in name order anyway, so the prefixes carry no meaning, and "HT" is opaque.

I'll rename the base to HouseTemple. I'll also replace each A-number class with its descriptive part plus "Tests": KnifeTests, BranchesTests, CrowbarTests, PlaneDoorTests, PlaneInteriorTests, DialsTests, PlatformTilesTests, TempleMedallionTests, TempleInteriorTests, FacesTests, SlidingTilesTests, SmallTempleGateTests, TombRingsTests and MemoryCardsTests. Every inheritance clause changes from HT to HouseTemple. Method names and bodies stay as they are. One option would be to keep the numeric prefix and only expand HT, but the prefixes are exactly the noise I want gone. Another would be to merge everything into one fixture. That would lose the per-area grouping, and it would change how helper state is shared between tests, so I'm not doing it.

This is one file in a wider cleanup. The Dark, Temple, CabinTests nested classes and CoreTest suites get the same treatment in their own files, and the SlipTests comment loses its "(issue: …)" wording. Because the class names now live side by side in the same test assembly, I have to check for collisions. This file's DialsTests, FacesTests and TombRingsTests must not clash with names like SwordsTests, FinalDoorTests or CoinsTests elsewhere. CabinTests nests its classes, so those are qualified by the outer type. The fixtures in the Dark, Temple and CoreTest files sit at top level. From what I can tell the new names are distinct, but the compiler will confirm it. I also need to search the project for any remaining textual reference to HT as a type name, or to the old A-prefixed class names, in other files. Examples would be a filter in a CI script or a traits file. Anything found there needs updating too.

HT is probably generic enough that a plain text replace could hit unrelated tokens. So I'll rename the symbol itself rather than substitute strings. The L alias for I2.Loc.LocalizationManager and the using directives stay untouched.

No new test is needed. The check is that the project compiles, and that the test runner discovers the same number of facts as before, now listed under the new fixture names, with the same pass and fail outcomes. If a fixture suddenly reports zero tests, that would mean the rename broke discovery or inheritance somewhere.